The sync window ignores MaxSyncDays when the partner has older activity days. If the first activity day is earlier than the window start, sync starts from that old day and pulls in all history. The start should be MaxSyncDays back at most.

GetEffectiveFromSyncDate works out local midnight MaxSyncDays-1 days ago. It then replaces that value with dateOfFirstActivityDay whenever the first day is earlier, because the check is `dateOfFirstActivityDay < now`. That comparison is backwards. An old activity day pushes the start further into the past, so MaxSyncDays limits nothing once any history exists. The doc comment says the same wrong thing ("if that is earlier"). I will flip the comparison to `>` and change the comment to "later". That way a first activity day only moves the start forward, when all history falls inside the window. The MinValue check stays, so a missing first day still keeps the computed start. A null activityDays still gives DateTime.MinValue.

The test should create a real Latte folder with one activity 30 days back, commit it, and check that a fresh partner's effective start is Today minus 6. That value probably depends on a default MaxSyncDays of 7, which I still need to confirm. The day-file loader splits paths only on backslash, so it probably fails to read dates when the path uses forward slashes. I will add '/' to the separators so the test's folder parses on either path style.